Across the settlement test classes, every test carries its own small private helper that loads an item scheme by name from the "Settlement/Items/" resources folder. The helper is called `Scheme` in some files and `Item` in others, and both are one-line copies of the same `Resources.Load<ItemSchemeSO>` call. This duplication is noise and drifts easily: a renamed folder or a changed loading rule would mean editing each test separately. I want one shared way for tests to look up settlement items by name, so that these tests stop re-implementing it and read consistently.

Right now this storage test class defines a private static `Scheme(string p_name)` that does `Resources.Load<ItemSchemeSO>("Settlement/Items/" + p_name)`. The class uses it everywhere it needs an item: `GetItemAmount`, `GetSpaceFor`, `Remove`, and reading the chest inventory and the pouch. It also feeds the `Stack` helper, which builds an `ItemStack` from `Scheme(p_name).CreateEntityInstance(_start.Scene)`. The workshop production test and the haul test each have a private `Item` helper with the same body. The well/water test calls `Scheme("Water")` and the like, so it probably has its own copy too. That one needs a look.

The need is purely structural. Each test file owns a copy of the same lookup, and the name differs between them. In the production test the name `Scheme` already means something else: it loads `ProductionOrderSchemeSO` from "Settlement/Production/". So "Scheme" is ambiguous when you read across files. I'll move item lookup into one shared static, `Nodes.Item(name)`, and have every test call it. `Nodes` probably lives in the test project's shared helpers; I still need to confirm its location and its namespace/usings, and check that it loads from the same "Settlement/Items/" path and returns `ItemSchemeSO`. Call sites rely on `CreateEntityInstance` and on passing the result to inventory and storage methods. If the return type differed, these calls would fail to compile or would resolve to other overloads.

I considered keeping a local wrapper, such as `Scheme(p) => Nodes.Item(p)`. It would shrink the change, but it keeps the per-file name drift, which is the problem I'm fixing. So I'm inlining `Nodes.Item` at every call site, including inside `Stack`. `Stack` itself stays. It depends on `_start.Scene`, an instance field, so it can't trivially go into a static shared helper. It is also only used here.

Edge cases are minimal, since behavior shouldn't change. `Resources.Load` returns the same asset instance for the same path, so scheme identity comparisons inside storage lookups should be unaffected. If `Nodes.Item` caches, that is equally fine. The one risk is that `Nodes.Item` uses a different base path, or does something like null-check-and-throw. That would change failure messages but not passing behavior. Log and storage-type lookups keep their direct `Resources.Load` calls because they're different asset types: `LargeResourceTypeSO` and `StorageTypeSO`. I'm not touching those.

Other files have to change alongside this one. In the production test, `Item` goes away and `Chest`, the storage asserts, the `Add` of herbs, the axe removal and the tool creation switch over. The haul test drops `Item` too. The well test's calls switch over. Probably other test classes I haven't opened do the same, so I'll search for `Resources.Load<ItemSchemeSO>` across the test assembly to catch any leftovers. Once each local helper goes, the compiler will flag any remaining caller.

For verification, the existing tests are the pin: the storage numbers must hold unchanged. That covers bread +5 then −15 netting −10, coin space staying 0, and bread space computed from the 300 weight limit and 0.5 per unit. It also covers firewood space growing by 75 and logs by 8 when the second storage is placed, and the pouch receiving the firewood overflow. If these stay green after the switch, the shared lookup resolves the same assets as the removed local helpers.